The test that loads a picture style file into user style 1 names the file's style "Test Style" and then checks that the camera reads that caption back. That name is generic enough that it may already be on the camera from other tests, so the check may not prove that this load registered. The test should fail unless this file's own style reaches user style 1.

Today the test writes a custom file with CustomFileParser, sets property 0x200 to "Test Style" and a copyright string, then drives the load dialog through btnLoad and the file chooser. It waits for the dialog's single ComboBox to show "Test Style" and clicks btnOK, all after first clicking BTN_PICTURESTYLE_FILE, which opens the dialog. Finally it pumps until model.PictureStyleUserParam1.szCaption equals "Test Style" and checks PictureStyleUser1 is 0x21. The risk is that "Test Style" is probably also used elsewhere, or left in user style 1 by an earlier test. If so, the read-back succeeds even when registration never ran. Registration can be stopped by HDR or focus bracketing that another test leaves on, which I am also fixing in that test.

The fix is to give this file a caption no other step uses, "Start Style", and apply it in all three places: the property written into the file, the ComboBox text the dialog step waits on, and the szCaption the final pump waits for. The assertion message keeps printing the actual caption, so a failure shows what the camera holds. I'm not adding a pre-clear of user style 1, because a unique name is enough. Whether the caption is still unique across the whole suite needs a quick search.